The job tests carry three near-identical helpers for capturing the notifications a proxy sends to its windows: one per test file, each with a different name and set of query methods. One of them also registers under a fixed mediator name. I want a single shared helper that every job test uses, so there is one place to maintain it and no collision between instances.

Right now the player job tests define NotificationsHeard, which registers as a mediator under the fixed name "NotificationsHeard". The recycling tests define SentNotes, which uses a static counter for unique names and has Saw. The gift tests define JobHeard, which goes through CustomView observers directly and offers Count and Last. The tower, lottery, recruit and arena tests use SentNotes from another file, so they depend on a sibling test file's internal class.

I'll move one class into the shared base file next to ClientProxyTestBase. I'll keep the NotificationsHeard name and the mediator route through CustomFacade, but two live instances would clash on the same mediator name. That means I take the counter-suffixed name from SentNotes. The class gets Saw, Count and Last, so every caller keeps the queries it uses. Callers have to be renamed: Got becomes Heard, and SentNotes and JobHeard become NotificationsHeard. The gift test now listens through a mediator instead of raw observers, so it should still see the same notification. Dispose must remove the mediator so later tests don't hear stale ids.